Closing a pay group's payroll period (for example closing "202603" for PG01) is wrongly refused or wrongly allowed because of other pay groups. A pending correction on any employee in the landscape blocks the close. Runs of other groups in the same period also count toward the failed and successful totals. The closing check should consider only the employees of the pay group being closed.

Today the closing check reads correction flags from hr_md_emp_md0015 for the whole landscape. countNeedToRunning counts every row with correction_status "1", whatever pay group the employee is in. The run results taken from hr_tr0302 are likewise filtered only by landscape, run_period_month and run_period_year. So another group's failed run blocks the close, and its successful runs inflate the success count. I already build employeeRunningPayroll, the distinct employees of this pay group. The simplest fix is to add a Contains check on that list to both the correction count and the hr_tr0302 query. I also rewrite the comments to say what the filtering now does. Rebuilding the queries around pay group joins would be a larger change for no gain, since the list is already in hand.

The test should pin this down with a third employee, 00000003, who is not in PG01 but has a pending correction. His run is the third one in the runs string. With runs "SS" and "SSS" the close succeeds, "SSE" succeeds because the E is his, and "SE" fails. His payment_up_to must stay untouched.